When the player quits, the quit event is posted to the tracking server, but the program can end before that post completes, so the event is lost. Posts already in flight should be given the chance to finish, each within the existing request timeout, before the run ends. It doesn't matter whether they succeed; only that they are not dropped by shutdown.

Today the client posts a JSON body with client.PostAsync on a shared HttpClient whose Timeout is five seconds. It awaits the response and calls _onFail with a reason on failure or exception. Nothing keeps hold of these tasks. When the host's stop resets the engine loop, a post that is still pending, like the QUIT_GAME event sent right after the player confirms quitting, is simply abandoned. I'll wrap each PostAsync task so it is recorded in a static list, pruning completed ones on each add so the list doesn't grow. A public finishSending then waits on Task.WhenAll of them. A faulted or cancelled post would make WhenAll throw, and failures are already reported through _onFail. So I chain an empty ContinueWith and wait on that, which swallows the fault. I'm tracking the raw request task rather than a whole send method, so waiting never depends on the response handling. The client's timeout bounds the wait. The list isn't locked, so I should probably check whether posts can start off the main thread.

Host's stop must call finishSending before EngineLoop.Reset. The test should point the server address setting at a local HttpListener, click quit and yes, call player.stop, and assert the received body contains QUIT_GAME.